The site test file that smoke-tests the back-office APIs still carries shallow checks for redirects, settings, the property selector, file upload and permissions. These areas now have their own thorough test suites that drive the screens the way the back office does and check what is saved and how the site then behaves. The shallow copies duplicate that coverage and leave extra redirects in the shared site. Remove them so each behaviour is tested once, in the suite that owns it, and the remaining tests in this file stay focused on notifications and the tree.

This file holds quick back-office API tests against the shared "Site" fixture. Five of them touch areas that now have dedicated suites. RedirectManagerListsTheRedirects saves "/listed-redirect/" through SEOCheckerApi/SaveRedirect and looks for it in RedirectmanagementApi/Initialize. SettingsAreRead asserts single values from the general, domain, definition, email and permission Initialize endpoints. PropertySelectorOffersTheDocumentTypesProperties checks that metaDescription appears for the page alias. FileUploadStoresTheFileInTheTempFolder posts a small CSV and looks for it under app_data/temp/seoChecker. AUserWithoutThePermissionIsRefused checks that the editor gets Unauthorized on the redirect manager and OK on validation issues.

These only prove that an endpoint answers. The new redirect suite saves redirects through the edit dialog, filters the manager list by type and text, and uploads files for import. The new settings suite saves general settings, checks the config file and the site's behaviour after a restart, and according to its summary also covers access, licence and tree. Keeping the shallow versions adds little. It also leaves state behind in a fixture that every class in the collection shares. The "/listed-redirect/" row would show up in the new suite's unfiltered list. SettingsAreRead assumes RobotsTxtEnabled is true, which only holds because the settings test restores it in a finally block. So I remove these tests instead of rewriting them. Strengthening them here would just build a second copy of the new suites.

One thing still needs a look before I delete the last two. I have to confirm that the new suites really cover the property selector and the editor-versus-admin permission split. The settings suite's summary mentions access, but I should check that specific assertions exist for both. If either is missing, it belongs in the new suites, not here.

After the removal, System.IO, System.Net and System.Text have no users left in this file, so those usings go. System.Linq and System.Net.Http stay; the remaining helpers and tests probably still use them, and the compiler will tell me if not. The Get and Post helpers stay, since NotificationsAreTheSignedInUsers and the tree test still call them. Separately, the scheduled-validation tests are switching from their own mail-reading helper to one on the fixture. That is the same consolidation, but it is not part of this file.

No new assertions are added here. What matters is that the project still compiles and that the whole "Site" collection passes in sequence. Above all, the redirect filtering test and the general-settings round trip must no longer see leftovers from this file, and the notification and tree-deletion tests must keep passing on their own.